The headless player's wiring code for the pop-up bonus games (the glorious pick, the move bar and its pick game) repeats one long conversion over and over. It turns each list of found components into their game objects, often switching each one off along the way. The same pattern appears across the other wiring files. It is noisy, easy to get subtly wrong, and hides which parts start hidden. I want these assignments to read as short, uniform statements. The wired fields, their counts and which objects start inactive must stay exactly as they are today.

Today every GameObject array or list field on these prefabs is filled with Array.ConvertAll over the result of Parts. The lambda is either t => t.gameObject or, for parts that must start hidden, t => Off(t.gameObject). Off on a single GameObject evidently returns that object, since its result goes straight into the converted array. That is the only reason the file needs using System. The same two lambdas appear for ChooseLableHei, ChooseLableHeiDi, ChooseButtonObj, MainButtonEffArr, MainButtonObj, SpriteCollects, Main, Multiple and Title. The other wiring files repeat them too, some spelling it System.Array.ConvertAll. Several also have a foreach over an inline array that just calls SetActive(false).

The need is readability and consistency, not behaviour. I plan two small shared helpers. Objects takes an array of components and returns their game objects. Off gains a params GameObject[] overload that deactivates each object and hands the same array back. With those, a hidden group reads as Off(Objects(Parts<Transform>(owner, "Name", n))), and a visible one drops the Off. I prefer this to a single "hidden parts" helper that both finds and deactivates. Keeping finding, converting and hiding as separate steps composes with Parts of any component type. It also matches the inline Off(a, b, c) form the other files want for their foreach-SetActive loops. The other files also want a Children(go, prefix, count) helper for the numbered-child lookups.

Overload resolution needs a check. Off(Child(title, i.ToString())) and Off(t.gameObject) must still bind to the single-object version and keep returning a GameObject. Off(Objects(...)) passes a GameObject[], which binds to the params overload in its normal form. That overload must return GameObject[], not void, so the result can be assigned directly to fields like SpriteCollects and Multiple. It can also be wrapped in new List<GameObject>(...) for ChooseLableHeiDi.

Order of effects changes slightly. Before, each object was switched off as it was converted. After, all are converted first and then all are switched off. Nothing reads the array in between, so the final state is the same. Which groups start inactive must not drift. ChooseLableHeiDi, SpriteCollects and Multiple are hidden. ChooseLableHei, ChooseButtonObj, MainButtonEffArr, MainButtonObj, Main and Title are not. The counts passed to Parts stay as they are.

Once no Array call remains in this file, the using System line goes. The other files need a look before doing the same. At least one of them still uses Array.ConvertAll for TwoScatterSelect's SelectBox with a multi-line lambda, which the new helper doesn't cover, so its import stays. The files that fully qualified System.Array simply lose the qualifier. The helpers themselves go wherever Parts, Child and the existing Off live, which I still need to locate.

A test should wire these pop-ups headlessly and assert the resulting state. Each field's length should match its requested count, and each element should be the game object of the matching part, in order. The hidden groups should be inactive and the visible groups active. The Off overload also deserves a direct check that it returns the very array it was given.